The daily prize check works out "today" from the clock twice: once to decide whether to show the prize and again when recording the claim. Near midnight these two readings can disagree. I want one consistent day value used for both steps, so the daily prize logic stays predictable.

Right now CheckAndShowDailyPrize reads LAST_DAY from PlayerPrefs and compares it with a day number computed inline from System.DateTime.Now.Ticks divided by TicksPerDay. Inside the branch it shows DailyPrizePanel, sets the prize text, and then computes the same expression again to store in LAST_DAY. Because DateTime.Now is read twice, the compared day and the stored day could differ if the clock crosses midnight in between. The result would be a stored day that doesn't match the one that triggered the prize. It is also duplicated logic that could drift if someone edits only one copy.

The fix is to compute the day number once into a local, TODAY, and use it for both the comparison and the SetInt. I'm keeping the same formula and the int cast so stored values stay compatible with what existing players already have saved. Whether the prize itself is granted elsewhere probably deserves a separate look. A test should pin down two cases. When LAST_DAY equals the current day, the panel stays hidden. When it differs, the panel shows and LAST_DAY is saved as exactly the value that was compared.